The title-bar menu code is hard to follow because of misleading or meaningless local names. The button builder calls its new GlassButton `labelNew`, as if it were a label. The width calculation stores the separator's position in `atai`, which says nothing about what it holds. The code that looks up a menu item also casts a value that probably already has the right type. I'd like these names to say what they hold and the needless noise gone, with no change in behaviour, so the next person can read the menu layout logic without guessing.

In the loop over the selected commands, each command is looked up with `CalendarMenu.GetItem(command)`, and the result is cast to `CalendarMenuItem` before the null check. `CreateButton` builds a `GlassButton` in a variable named `labelNew`. It pulls an `Image` from `imageList1` keyed by `item.Command.ToString()` into a temporary, then sets size, name, tag, margins, the two mouse handlers and `FakeDiable`. The width routine finds `Command.特殊SEPタイトルボタン配置セパレーター` in `SelectedCommands`, keeps the index in `atai`, and, when it is not -1, walks the commands after it.

Nothing here is broken. The problem is readability. `labelNew` suggests a label, not a button, and `atai` gives no hint that it is the separator's position. I'll rename them to `button` and `separatorIndex`. The image temporary is used once, so I'll assign the lookup straight to `button.Image`. That keeps the same null result when a key is missing, so behaviour is unchanged. For the cast, I need to confirm that `GetItem` already returns `CalendarMenuItem`. If it returns a base type, dropping the cast won't compile, and I'd keep it or change the declaration instead. I'm not touching `FakeDiable`, even though the spelling looks odd, because renaming a property on `GlassButton` would spread well beyond this file.

I considered a broader restructure, such as moving the button setup into the object initializer that already sets the colours and corner radius. I'm holding back on that so this stays a pure rename that is easy to review. The same kind of tidy-up is happening elsewhere alongside this. Examples are `dys` becoming `yearMonthSelector`, `color2` and `args2` becoming `backColor` and `dayArgs`, `startDt` becoming `lastPeriodStart` in the iteration classes, and the selection variables becoming `startUnit`, `startDayTop` and `startDay`. Those should be checked in the same careful way: every reference renamed, and no accidental change to which side each value is read from.

No new test is really needed, since logic is unchanged. A check worth pinning down is that the buttons built after the separator still get the same `Name`, `Tag`, size and disabled state, and that the computed width is unchanged both when the separator is present and when it is absent.